Data list field definitions store the field's data type and the linked record type as plain integers. Every list has to cast each enum value to int when it declares its columns. The casts are noisy, and the compiler cannot stop someone from assigning an integer that is not a valid member. The work order list and every other data list should declare these two values directly as their enum types. What each list returns to the client, and how it sorts, filters and links, must not change.

Today every entry in this list except the custom fields builds a DataListFieldDefinition with `UiFieldDataType = (int)UiFieldDataType.X`. Most entries that link to a record also set `AType = (int)AyaType.Y`. Examples are the serial number row id, Customer, HeadOffice, the PM and quote serial links, WorkOrderStatus, Project and Contract. The meta fields `metacustomer` and `metaproject` use `(int)UiFieldDataType.InternalId` in the same way. The casts add nothing at the call site. They exist only because the two properties are integer-typed, and so the declarations give up the type checking the enums would otherwise provide.

The need comes from the definition class itself. Once AType and UiFieldDataType are declared with their enum types, a cast to int no longer compiles. At that point the lists have to assign the enum members directly. I would rather make that change to the property types than add helpers or constructor overloads that take enums and store ints. Those would leave two ways to set the same value and keep the weak type underneath. Changing the property types lets the compiler reject a stray integer anywhere a definition is built.

The edit in this list is mechanical. I drop the `(int)` in front of each UiFieldDataType and AType value and leave every other property alone. TKey, FieldKey, SqlIdColumnName, SqlValueColumnName, SqlColorColumnName, IsRowId and IsMeta all stay as they are. The comments that explain those pairings, such as the status id coming from `viewworkorder.laststatusid` and the unqualified `expwoage` and `durationtocompleted` columns, still describe the code accurately. The meta FieldKeys are not renamed, so DataListInternalCriteria keeps working.

This list is only one of many. The outside-service, travel and quote item task lists need the same treatment. The quote task list already assigns AType without a cast, so only its UiFieldDataType casts need to go there. Every data list in the project has to follow the same pattern or the build fails, so the compiler will point out anything I miss. Beyond the declarations, the code that consumes these definitions probably compares or switches on the two values as integers. That includes the processing base, filter and sort builders, and whatever emits column metadata to the client. Each of those places needs a look and, where needed, a change to work with the enum directly.

Serialization is the edge case I care most about. The client probably expects these values as numbers. If the serializer writes enums as strings, the payload would change and the UI would misread column types and link targets. I need to confirm the numeric form is preserved. The custom field definitions set neither property, so they take the default. The default underlying value is 0 either way, but I should check what 0 means in each enum so nothing reads differently afterwards.

A test should pin the observable contract, not the declarations. For each data list, the column metadata sent to the client should still carry the same numeric type and link-type values for a few representative fields. Good choices are WorkOrderSerialNumber, WorkOrderStatus, WorkOrderAge and `metaproject`. A second check should walk every list's definitions and assert that each UiFieldDataType and AType value is a defined enum member. That catches any value that is not a real member, which the old integer properties allowed.